When the notification part of the Polyglot apps applies its settings, it does not set things up the way the app's normal start does. It registers a generic mobile runtime type instead of Android. It also picks texts by checking for player and service application types that the Polyglot language apps never have, so every language app gets the general text set. Notifications should load the text set that belongs to the running app, with the same runtime and application type that app start uses. Otherwise the notification code and the constants it reads behave differently from the app itself.

SettingsApply casts the incoming object to SNotificationApplicationSettings and copies PolyglotApplicationType into CApplicationInfo.ApplicationType. It registers RuntimeTypesEnum.Mobile with CExceptionService. It starts the localization choice at LocalizationConstApplicationTypesEnum.LocalizationConst and overrides it only for PolyglotPlayerService, PlayerLocationService, Player and PolyglotProcessingService. Last, it calls CConstManager.Init with the language, Mobile and that choice.

The problem is that this entry point runs without the usual app start. Whatever that start would set, this method has to set instead. CPolyglotConst reads the runtime type and the application type, probably in its static constructor, which picks values per case. Mobile is probably not what the app start passes there. Android is, so the notification side can end up with different constants than the app. The text mapping is wrong for the same reason. The apps that send these notifications are Polyglot16Russian, Polyglot16Ukrainian, Polyglot16Spanish, Polyglot32Russian and En1632. None of them matches the player and service branches, so all of them fall through to the general set.

I will pass Android in both places: to RuntimeTypeSet and to CConstManager.Init. The exception service and the constant manager then see the same runtime as in the app. The branches will map the language apps to their own sets: Polyglot16Russian to En16ru, Polyglot16Ukrainian to En16ua, Polyglot16Spanish to En16sp and Polyglot32Russian to En32ru. En1632 is the app with the course tree, and it is the En16 app, so it also maps to En16ru. I keep the if/else chain rather than bringing in a lookup table. It is short, and it keeps the fallback obvious.

The fallback needs care. Italian, RuGramma and RussianAsForeign have no text set of their own and should get the general one. I am setting the default to LocalizationConstApplicationTypesEnum.None, and I expect CConstManager to treat None as "general only". I still need to check that in CConstManager.Init. If None loads nothing there, those three apps would end up without texts. CConstManager.Init stays the last call, so the constants load after the language and application type are in place. The doc comment should say what the method sets up before the logic runs, and in what order. Other code in this change adds pieces that the older pages expect and that this path may now reach: a RewardVideoIsDisabledGet overload, SERVERLOGIC_URL, AdModeGet and the dictionary ad unit fields. Those live elsewhere, and their wiring is beyond this method.

A test should call SettingsApply once for each application type. For each one it should check the localization type handed to CConstManager.Init: En16ru for both Polyglot16Russian and En1632, En16ua, En16sp and En32ru for the others, and None for Italian, RuGramma and RussianAsForeign. It should also check that the runtime type given to both CExceptionService and CConstManager is Android, and that CApplicationInfo.ApplicationType equals the setting. One more case should pass a settings object of the wrong type and expect the cast to throw.